The setup forms each build their caption label by hand with the same font, colour, auto-size and position code. The uninstall page, the welcome page, the database page and the site page all do this. Copies drift; for example, some labels get a Name and others don't. I want the label styling defined once so every page's label looks and behaves the same.

In the uninstall form, lblInfo is built by hand. The code creates a Label, turns on AutoSize, and sets the font to 微软雅黑 14F. It then sets ForeColor to ControlDarkDark, puts the label at (40, 160), names it "lblInfo", and builds the confirmation text from CustName, ProductName and Location. The welcome form repeats this block. The DB and site forms repeat it too, but with a bold font, and they never set Name. FrmBase already has a NewButton helper that the buttons next to this label use, so the clean fix is a matching static label factory in FrmBase. It would take the name, text, x, y and a FontStyle, and each form would make a single call.

For the uninstall page I pass FontStyle.Regular, which matches the current plain 14F font. The location and text stay exactly as they are. The other forms get the same treatment and now set Name as well. A check should confirm that the uninstall label still shows the same message at (40, 160) in regular weight.